The interop wrapper classes are full of redundant casts. They cast `this` to `(object)` before passing it to `GC.KeepAlive` and `GC.SuppressFinalize`, and they cast delegates to `(Delegate)` in event accessors. The casts add noise and make the lifetime-management calls harder to read. The code should be cleaned up so these calls read naturally while behaving exactly as before.

Every handle method here, such as `reset`, `op_MemberSelection` and the dispose path, ends with `GC.KeepAlive((object) this)`. The dispose path also calls `GC.SuppressFinalize((object) this)`. Both of these take an `object` parameter, so the conversion from a reference type is implicit and the cast changes nothing. The wrapper with the event accessors has the same pattern with `(Delegate)` casts inside `Delegate.Combine` and `Delegate.Remove`, and with `(object) this` passed to `raise_PropertyChanged`. I am dropping the casts and keeping everything else untouched. That includes the order of `Dispose(true)`, `SuppressFinalize` and `KeepAlive`, which the existing comments depend on so that release happens before finalization is suppressed. The result casts on the left of `Delegate.Combine` and `Delegate.Remove` must stay, because those methods return `Delegate`.

I am not restructuring the keep-alive pattern itself, for example into a `using` block or a `SafeHandle`. That would be a behavioural change, and this should be purely cosmetic. The same edit applies across the sibling wrapper files. The main risk is overload resolution, but the only competing overload, the `params Delegate[]` form of `Delegate.Combine`, loses to the two-parameter form, so the existing tests should pass unchanged. A compile across all the handle types is the real check.